Two phone problems. After buying a fortune slip, the purchase isn't recorded as today's, so probably another can be bought the same day; it should be locked until tomorrow, surviving a restart. Also, sharing a photo can post a later shot taken during its flash.

Buying a slip parses the numbers and takes 500 from Characters[2].money, but it never moves environment.kujiTimer2 forward or saves, so probably nothing stops a repeat purchase until the server's slip changes. I set kujiTimer2 to the start of the next day as seconds since 1970, which is how Character counts now, and call envSave so the lock survives a restart. The bounds of that day are local midnight, which needs a look against how the server rolls its slip over.

Share currently waits for Capture to finish and only then reads lastCapture. If the player takes another shot (L) during the flash, lastCapture already names that newer file, and the wrong picture is shared. I start Capture with StartCoroutine, read lastCapture straight away, and then wait. This relies on Capture naming its file before its first yield, which needs checking. A test should press R, record the single new file, press L during the flash, and assert that the share sheet received exactly the recorded file.